The key variable passed to CommonHelper.Encrypt3 has a different name in each place that builds the enCt query value: blockKey1 here, and elsewhere chiper_word and alg. None of these names says what the string is for. The variable should get one clear name everywhere, with no change in behaviour.

This method reads company_no (and user_no) from the registry and stamps the local time as yyyy-MM-ddTHH:mm:ss. It joins them with "|" and encrypts them with CommonHelper.Encrypt3 using a literal key held in blockKey1. It then URL-encodes the result into enCtValue. The name blockKey1 is unclear and does not match the other callers, which use chiper_word and alg for the same role. I'm renaming it to enCtKey so it lines up with the enCt parameter it produces, and using that name in the other Encrypt3 callers too. The key literal, the joined fields, the time format and the URL encoding all stay the same.

It's a local rename, so only the declaration and the Encrypt3 argument change. I'm not pulling the key into a shared constant, because each caller holds a different literal and merging them would change behaviour. A test only needs to confirm that the encrypted, URL-encoded output for fixed inputs is the same as before.